The three request methods in CarGirlNetManaer send their packets with a redundant double cast, converting the request to PacketBase and its header to uint before calling SendEvent. This clutter hides intent. The send calls should read plainly, with behaviour unchanged.

Each method builds a request (ReqSelectCarGirl and the two others), fills its fields, calls ToBin, then calls SendEvent with ((PacketBase)req).header cast to uint. The upcast to PacketBase is probably unnecessary if header is a public member reachable on the derived request type. The uint cast is probably redundant if header already has a type SendEvent accepts. Passing req.header directly keeps the same value and the same overload, and is easier to read. One catch needs checking before I simplify: the derived request classes must not hide header with a new member of a different meaning or type. If one did, dropping the PacketBase cast would change which header is read.

I also need to confirm SendEvent's parameter type. If header is an enum or a wider integer, the explicit uint cast might still be required, or a different overload might be chosen. I apply this only to the three calls in this class. A useful check is that the serialized packet and its header value are identical before and after for each of the three requests.